When a menu that was opened from the bag closes itself, for example the settings screen through its back button, the closing sequence does not complete. The scene is not shown again, and the follow-up work such as saving the setting data does not happen, so a BGM volume changed on the slider can be lost. Closing a sub menu or the whole menu chain should always finish.

Today EndSubMenu and EndMainMenu on MainMenuBase hand MenuBug's closing coroutines (BugMenu.EndSubMenu and BugMenu.EndMainMenu, both given MainMenuRoot) to BugMenu.StartCoroutine. The trouble is that MenuBug's root is hidden while a menu it opened is on screen. Unity does not run coroutines on a MonoBehaviour whose GameObject is inactive, so at close time the start probably fails or never progresses. The menu then never returns to the previous menu or the field, and whatever the closing chain does afterwards, such as showing the scene and saving, does not happen.

I'd rather not keep MenuBug's root active or re-activate it first. The hiding is deliberate, and flipping it here would leak closing concerns into the menu base. Running the same coroutines on GameManager.Instance, which stays alive and active, is the smallest fix. It leaves the AutoDestroy branch for menus without MenuBug as it is, and the class comment should note why GameManager is the host. A test should open the settings screen the way the bag does, with the scene hidden and a GameManager present. It should set the BGM slider, click back, and assert that the scene is visible again and the volume was saved.